The equipment detail form for customer service (KDDetailAnlage) no longer builds against the current shared base library. The message-box styles and results, the help context IDs, the log importance levels, the grid column-name and clipboard enums, and the Vorgaben tree identifiers it uses no longer exist under those names. RefreshAfterCancel is also not tied to the detail-form interface it is meant to fulfil. Bring the form in line with the library so it compiles again and behaves as before: delete and unlock confirmations, the unlock log entry, Excel export, clipboard copy and the favourites dialog.

The form references several library members that are gone. Löschen asks for confirmation with EvrovanMsgBoxStyle.EvrovanYesNo and compares the answer to EvrovanMsgBoxResult.Yes. The unlock prompt combines EvrovanYesNo, EvrovanDio and EvrovanIcoInfo. The constructor sets the help context to KD_Anlage_Maske and reads the suggestion row cap through an unqualified Vorgaben.VorgabeInt. The unlock log uses Wichtigkeit.Mittel. The Excel export asks the grid for ColumnName, and the clipboard copy uses CopyClipboardFormat.Text. The related forms in this module are moving to the same vocabulary: ButtonYesNo, EvrovanYes, fully qualified connector access, and the new Wichtigkeit levels. So this form has to follow.

Most of this is a mechanical mapping, but I want each new name to keep the old meaning rather than just satisfy the compiler. Yes/No maps to ButtonYesNo. The result check maps to EvrovanYes, otherwise a confirmed delete or unlock would silently do nothing. For the unlock prompt, EvrovanDio is the odd one. Its role here is unclear from the name alone, but for a warning that unlocking can cause conflicts and data loss, defaulting to the "Abbrechen" side is the sensible reading, so DefaultButtonNo fits. EvrovanIcoInfo maps to PictureInformation. The help context becomes KundendienstAnlage. I qualify the Vorgaben call as Basis.Vorgaben so it resolves regardless of imports. The default of 1000 rows stays unchanged.

A few spots are choices rather than plain renames. Mittel no longer exists, and the levels now include unkritisch and kritisch. KDVorgabeAnlagen uses kritisch for deleting columns and whole equipment definitions. Unlocking a single record is a recoverable event that mostly needs a trace, so I take unkritisch. The favourites dialog opened with VorgabeParentNode.KDFavoritenIntelliDropDown and the AuftragIntelliDropDown config file. I point it at VorgabeParentNode.Kundendienst with VorgabeBaumConfigStandard, keeping the "Anlage"/"Favoriten" path. Whether that tree still has those nodes needs a check in the config, or the dialog will probably open empty or at the wrong place. For the clipboard, TabsSeparated matches what Text produced for pasting rows into a spreadsheet. For hidden columns, Name is the counterpart of ColumnName. The export sets InvisibleColsColl from it, so it must return the same identifiers the ExcelCon export matches against.

RefreshAfterCancel is already public and only calls ShowAnlage with the current Anlage and True. It needs an Implements IKDDetailFormBase.RefreshAfterCancel clause so the cancel path that goes through the interface reaches it. I should confirm the class declaration carries Implements IKDDetailFormBase. If it doesn't, the clause won't compile.

Edge cases worth keeping in mind: the help context is set only when MainForm IsNot Nothing, and that guard stays. The favourites handler exits early when Anlage is Nothing. Löschen still checks bsAnlagen.Current before removing. The unlock "no" branch relies on re-checking to trigger the locking branch, so the result comparison is exactly what decides between logging the unlock and reverting the checkbox.

For testing, I'd pin down that Löschen removes the row only when the yes button is chosen. The unlock prompt should default to the cancel button and show the information picture. Confirming the unlock should write one log entry at unkritisch and set _GesperrtGeändert. The Excel export should leave out exactly the columns hidden in grdAnlagen. Copying rows should produce tab-separated text. Cancelling through the interface should redisplay the stored Anlage.